Uploading a workflow under a new title (an explicit WorkflowTitle, not the auto-rename) keeps the original's template id. The copy then shares an identity with the original, so deleting the copy also removes the original's list association. A renamed copy should be its own template, so each can be deleted on its own.

In Upload, baseId starts as Id and becomes Guid.NewGuid() only in the rename branch, when the title already exists and a number is appended. If the caller picks a different title through options.WorkflowTitle, the copy keeps the source's Id. Deleting that copy by name probably also reaches the association that belongs to that id, so the original "Expense Approval" loses its association. The rule I want is that any title other than Title gets a new id. So I compute baseId once, after the existence check, as title == Title ? Id : Guid.NewGuid(). That covers both the rename branch and an explicit new title, and it drops the duplicated assignment.

In the delete test, I upload "Expense Approval" into its own source site as "Expense Approval B", associated with the Expenses list. I then delete B and assert that the original's WorkflowAssociation is still in web.xml, before going on with the existing deletion.